The drawing session records each undoable edit as a change item, but these classes carry short opaque names of two letters such as xn, xo and xu. At the call sites that record a table cell merge, a centerline or thread edit, an annotation move, a sheet edit, an offset or a paste, nothing says which change is being recorded. Readers must open each nested class to find out. This slows review and debugging of undo and redo. Every change-item class needs a name that states the operation it performs. Behaviour must stay exactly the same.

In this part of DrawingSession, each editing method wraps its work in a call to recordSessionChange with a new nested ChangeItem. Merging table cells constructs xn, with the session, the cells, the table and the cell info. The centerline bundle edit uses xo. External and internal thread properties use xp and xq. Table cell contents, font and vertical alignment use xr, xs and xt. Moving annotations uses xu, and the sheet-to-sheet move uses xv. The sheet modification uses xw, the table and inhabitant offsets use xx and xy, and pasting cell contents uses xz. It is unclear why the classes have these names. Inside them the fields are just as opaque: csj, csk, csl, csm in the merge item, and cuo, cup, cuq in the annotation move. That makes the apply and unapply logic hard to follow.

I want every class name to state the operation, and I'll end each one in "Change" to match the ChangeItem base. So xn becomes MergeTableCellsChange and xo becomes ModifyCenterLinePropertiesChange. The thread items become ModifyExternalThreadPropertiesChange and ModifyInternalThreadPropertiesChange. The table cell items become ModifyTableCellContentsChange, ModifyTableCellsFontChange and ModifyTableCellVerticalAlignmentChange. The rest become MoveAnnotationChange, MoveSheetInhabitantsChange, ModifySheetChange, OffsetDrawingTableChange, OffsetSheetInhabitantChange and PasteTableCellContentsChange. I could leave the classes alone and put a comment at each recordSessionChange call instead, but comments drift and don't help anyone who lands inside the class from a stack trace. Renaming the type fixes both places at once. Some items elsewhere in the session, such as the add-annotation one, are getting an "Item" suffix instead of "Change". I'll leave that mismatch for now rather than widen this change.

The classes are nested classes of the partial class DrawingSession, declared in other files. Their declarations and constructors have to be renamed in step with these call sites, or the build breaks. While I'm in those files I'll give the private fields readable names, such as drawingSession, cellsToMerge, drawingTable and cellInfo in the merge item, and annotation, holder and moveInfo in the annotation move. I'll also replace the "tempObject = null; return tempObject" idiom with a plain return null. Constructor parameter order must not change, because the call sites here pass positional arguments to these constructors. A reordering would still compile in cases where the swapped parameters share a type.

There is one edge case I need to check before I'm done. The session implements a replicated-internal interface, so change items may travel between collaborators or be persisted. If anything serializes them or looks them up by type name, a rename could break compatibility with existing data or older peers. That still needs a look. So does any reflection, resource key or log filter that matches on the old short names.

Some semantics must survive the rename exactly. The annotation move captures its old state at the start of every apply, not in the constructor, so redo after undo sees the restored state. It resets previousOwner on each apply, and it re-roots only plain leaders, not hole, detail view or section annotations. The merge item's unapply must still call implementUnmergeTableCells with the cell info and the table cast to DrawingTable. I'll move these bodies across unchanged apart from the identifiers.

A test should confirm that behaviour is unchanged rather than check the names. It should record a cell merge, undo it and check that the cells are unmerged. It should apply a centerline bundle change, then undo and redo it, and check the bundle each time. It should move an annotation to a new owner, then undo and redo, and check that the holder's owner and root point come back correctly. It should also paste and offset a table and undo both. A clean build across all the partial files confirms that no reference to an old name is left.